In the column filter page, the two fields holding the datum and group list views are named `lhdatum` and `lhdgdg`. These names are hard to read, and `lhdgdg` in particular says nothing about what it holds. Anyone working on the filtering loop or on `RefreshLists` has to trace back to the constructor to learn which grid each field drives. I would like these two fields to have clear names that say what they hold. The page's behaviour must not change at all: same columns, same controls, same filtering, same refresh.

The page keeps five ItemCollectionView fields, one per filter grid. Two of them, `lhdatum` and `lhdgdg`, are built in the constructor. The first gets its items from `DatumSettings()` and its descriptor from `LocalizedStrings5.DatumColumns()`, then gets a CheckBox_Enabled column plus Custom1 through Custom7, and is attached to `ControlIds.ColumnGroupB`. The second gets its items from `GroupSettings()` and its descriptor from `GroupColumns()`, then gets CheckBox_Enabled, Custom1 and Custom2, and is attached to `ControlIds.ColumnGroupC`. After that, the filtering code walks each one's entries where `AllVisible` is true. For the datum list it compares number prefixes through `GNumPrefix.AreEqual`. For the group list it checks code parts through `CodeTableRegistry`. `RefreshLists` reloads both lists and resets them with `SetFlagsAndIndex(-3)`.

The only problem is readability. `lhdgdg` is opaque, and `lhdatum` shares an unclear "lh" prefix with the other fields. I am renaming them `datumList` and `groupList`, to match the pickers they read from (`DatumSettings`, `GroupSettings`) and the descriptors they use. These are private readonly fields, so the rename stays inside this class. No other file should need to change, although I will still search the project for any reflection or string-based lookup of these field names before I finish.

I did think about renaming all five fields at once, so `lheaders`, `lhheights` and `lhcolors` would follow the same pattern. That would make the naming consistent. But the request names only these two, and a wider sweep would enlarge the change for no functional gain. For now the page will mix the "lh" prefix with the new "...List" names. That is a known, acceptable inconsistency, and the other three can follow later. I am also leaving the local variables `HeadDatum` and `HeadDgdg` as they are. They live only a few lines before being assigned to the fields, and renaming them adds churn without much benefit, even though `HeadDgdg` is just as unclear.

Every use of the two fields has to change together: the declarations, the assignments and column setup in the constructor, the two `AttachView` calls, the two `foreach` sources in the visibility check, and the four calls in `RefreshLists`. If I miss one, the build fails, which is a useful safeguard. The real risk is swapping the two names by mistake. The datum list must stay tied to ColumnGroupB, to the prefix comparison, and to `DatumSettings`. The group list must stay tied to ColumnGroupC, to the code-part check, and to `GroupSettings`. I will check each use against its neighbouring call so they do not get crossed.

There are no new edge cases, because the logic is untouched. The lazy fetch of `item1` inside the group loop, the `AllVisible` predicate, and the index value -3 all stay exactly as they are. The column order and the binding mode `GridColumn.BindingMode.Default` stay the same as well.

For testing, a rename should compile and behave identically. The most useful check is that the datum grid still filters by number prefix and the group grid still filters by code part, so a crossed rename would show up. I would also check that after `RefreshLists` both grids reload from their own pickers and show the same columns as before.